The mini-map test for clicking the big map is brittle. It clicks near the big map's lower left corner and expects the camera to land exactly on the explored area's corner hex. That pins an exact pixel-to-hex rounding at the map's edge rather than what a player relies on. The hex tooltip test has a similar weakness: it puts its simulated ray hit exactly on a hex centre. I want both tests to check what a player actually does. Clicking a spot on the big map should bring the camera there and close the map, and a touch near a hex should open its tooltip.

Today the big-map test opens the map, lets the camera settle, and clicks at 128,96. It then asserts that the looked-at hex equals a HexPoint built from map.minX and map.minY cast to int. That equality depends on how the click position maps onto the explored rectangle, and on truncating the floats at its edge. A one-hex shift from rounding or from the explored area's bounds breaks the test even when the feature works. The click also starts from wherever the camera already is, so it does not clearly show that the camera moved.

I'll first move the camera away with CameraHelper.instance.MoveToPosition to the world point of hex (0,0), and run a frame so it takes effect. Then I click the big map's middle at 512,384, which the test's comment describes as the settler's spot. The assertions check that the map closes and that the looked-at hex is within distance 1 of the start hex. The tolerance absorbs pixel-to-hex rounding and still pins the real behaviour: the camera comes back from afar to the clicked area. Keeping an exact-hex assertion would just move the brittleness to a new spot.

For the tooltip, the ray hit currently sits exactly on HexToPixel3 of the chosen hex. I'll offset it by (2,0,2) so it lands inside the hex but off its centre, as a real hit would. The test then checks that the hit resolves to the right hex, not just the centre point. The other test files are making similar small off-centre offsets for taps, so this fits. Separately, the note on EndTurn about each computer player taking at least 100 ms becomes its doc summary, next to its description.